The service base class and several neighbouring classes are hard to read: timer intervals are written as bare millisecond numbers such as 10000 and 1000, and some locals have throwaway names like `l`, `obj`, `sy` or `folders1` that say nothing about what they hold. Reviewers have to work out each number's unit and each variable's meaning by hand. I want these spots expressed through the project's shared time vocabulary and descriptive names, with no change to runtime behaviour. Intervals, logged output and control flow must stay exactly as they are today.

In the `DRBaseService` constructor the environment block is read into a local called `l`. It then gets five `GetValueOrDefault` lookups for the processor-related variables, each falling back to "n/a", all inside a try that logs a warning on failure. Further down, the pipes timer is built with `new System.Timers.Timer(10000)`, and `_startTimer.Interval` is set to `1000` before the one-shot start. Nothing is wrong functionally. The problem is readability. A single-letter name hides that this is the environment dictionary, and the raw numbers leave the reader to recall that `System.Timers.Timer` works in milliseconds.

I rename `l` to `environmentVariables` and leave every lookup key, fallback and log message untouched. For the intervals, `DateUtils` is the natural home, since the log flusher already reads `DateUtils.MillisecondsIn5Minutes`. I use named values there for ten seconds and one second, and the config timer and log flush timer elsewhere should use the same ten-second value. That way the same duration is spelled one way everywhere instead of repeating the literal. I considered a private constant in this class, but a per-class constant would just recreate the scattering. The one thing to get right is that the values stay exactly 10000 and 1000 milliseconds. They also need a type that converts implicitly to the `double` that the `Timer` constructor and `Interval` expect. The log code also drops its `(int)` casts on `MillisecondsIn5Minutes`, so I need to confirm that constant's declared type fits `RestRequest.Timeout` without a cast.

The same pass covers the other files. It renames `arg2`, `obj`, `sy`, `folders1`, `file` and `checkFilt`/`rem` to descriptive names, and fixes the `GetServerSynLocation` typo at every call site and at its definition. It also removes an unused counter and a stray semicolon after an `if` block. No behaviour test is needed beyond the build. A small check that the shared ten-second and one-second values equal 10000 and 1000 would pin the intervals.